The scanner manager reports failures with bare numeric exception codes scattered through the file, written sometimes in hex and sometimes in decimal. Connect failures, for example, use 8343, which is really 0x2097. This makes it hard to see which codes are in use, to spot collisions, or to keep them consistent with the definitions client code relies on. Every code should refer to the project's shared, named exception-number definitions. The numbers each failure reports to callers, including the per-start-type and per-data-type offsets, must not change.

Today every failure path in this manager builds its exception number from a literal. Connect and Activate use decimal 8343 and 8344, deserialization of the request uses 12440, and the rest use hex. This covers maintenance diagnostics (0x0202), the timeout, stopped, double-feed and data-loss warnings (0x0202, 0x0200, 0x0201, 0x0203), the begin/wait/complete/end/recover errors (0x2001 to 0x2005), the double-feed error (0x2006), the data errors (0x3000, MICR 0x3010 to 0x3012, image 0x3021, OCR 0x3030 to 0x3032, K2iq 0x3051), the MSR warning 0x0341, the invalid serial number 0x3097, and the response failure 0x3099. Converted, the decimal ones are 0x2097, 0x2098 and 0x3098. They belong to the same scheme, but you cannot see that without doing arithmetic.

The problem is readability and drift rather than behaviour. The same number is repeated in several places, such as 0x3021 four times in the image check and 0x3051 three times in K2iq. The 0x0202 timeout value appears both in the stop-wait path and in ScannerOperationWait, and a comment there explicitly says the two cannot be told apart. Anyone adding a code has to search the file to avoid a clash. I want each literal replaced with the matching named constant from the shared exception-number definitions in QUARORO.Scanner. The name then states the meaning: timeout warning, recover error, MICR rejects, malformed response.

I am keeping the arithmetic where it is. The per-start-type offset (starttype times 0x10) and the per-data-type offset stay as expressions at the call sites, applied to a named base. So do the StopOnError downgrade in the MICR and OCR catch blocks, which adds the low byte of the error to the data-warning base. I could define a constant for every start-type combination, but that would multiply names and hide the block structure the comments describe. Keeping base plus offset matches those comments directly.

The main edge case is numeric identity. Each named value has to equal the literal it replaces, or callers that switch on codes will break. Most important are the operation timeout base, which must stay 0x0202, and the data warning base, which must stay 0x0300 so 0x3012 still becomes 0x0312 and 0x3032 becomes 0x0332. Maintenance diagnostic and operation timeout currently share 0x0202, and I map them to separate names, so I need to confirm both names still hold that value. The three decimal codes must resolve to 8343, 8344 and 12440. I still need to check the definitions file for each of these.

Beyond that, the comments that cite raw values like 0x0202, 0x2001 and 0x3000 stay accurate as long as the values do. The double-feed branch that continues without stopping still passes the literal 0x08A3 to CreateExceptionData rather than the code it just computed. That needs a separate look, and I am not altering it here.

A test should pin the reported numbers, not the names. For a few start types, force a begin failure, a wait timeout versus another wait failure, a stop, and data loss, and assert the exact codes (for example 0x2021 for start type 2 at begin). For MICR rejects and OCR rejects, run with StopOnError off and check that 0x0312 and 0x0332 appear. It should also assert directly that the constants equal the historical values, so that a later edit to the definitions cannot silently change what clients see.